The code that rolls rival car stats in GameNormalizer holds each random value in a temporary local before copying it onto opponentCar. This adds noise without adding meaning. The rival stat assignment should read directly, with the same ranges and the same behaviour, so the code is easier to scan and maintain.

Right now the rival roll draws topSpeed, maxTorque and maxSteer into locals with Random.Range. The bounds are 90 to playerCar.topSpeed + 15, 20 to playerCar.maxTorque + 5, and 15 to playerCar.maxSteer. The code then copies the three locals onto opponentCar. The locals are used nowhere else, so I can assign each Random.Range result straight to the opponent field. The nearby comment explains why the rivals are rolled after the player's stats are set. It stays accurate and should sit right above the assignments.

Order matters here, because Random.Range consumes the shared random state. I'll keep the draws in the same sequence, topSpeed then maxTorque then maxSteer, so seeded runs produce the same rivals. The float literals and the player-relative bounds stay exactly as they are. This is pure cleanup, in line with the similar tidying in RaceStats and AIBrakeSector, so nothing else needs to change. A test should seed Random, run the normalizer, and check that the three opponent values match what the old code produced and stay within the stated bounds.